In the boss AI script, the field that stores the normal fire cooldown while the boss fires at the wall rate has a misspelled, unclear name ("Frie", "TempForWall"). Please give it a clear, correctly spelled name so the save-and-restore logic reads plainly. The behaviour must not change.

The class keeps a private float, cdFrieTempForWall. When the wall condition holds and cdFire is not already cdFireWall, it saves the current cdFire there and switches cdFire to the wall rate. Otherwise, if the saved value is non-zero, it restores cdFire from it and resets it to zero, so zero means "nothing saved". The name has a typo, and "TempForWall" suggests a wall value, when it really holds the rate from before the wall. I'll rename it to cdFireBeforeWall, which says what it holds.

This is a pure rename. The conditions, the zero sentinel and the cdFire != cdFireWall guard all stay as they are. The field is private, so only this class uses it, but I'll still search for any leftover references. No new test is needed. A quick check that the boss fires at the wall rate near the wall and goes back to its earlier rate after leaving would confirm nothing changed.